The request classes still assume the old shape of the networking utilities. They reach the command-key helper through a `Util.` qualifier, and they call the base teardown with no arguments. The shared base and utility code has changed, so every request wrapper, including the equipment-favourite request, needs to work with the current API again.

The equipment-favourite request builds an `EquipmentFaveriteRequest`. It fills `commandkey` through `Util.CpTcpClientUtil.GetCommandKey()` and copies in the target index and the favourite flag, which goes over the wire as 1 or 0. Its `Destruct` clears `callback_` and then calls `base.Destruct()` with no arguments. The same pattern runs through the crystal-info, enemy-event, maintenance, forum-pass, pickup-master, evolution and chat request code. The cause is shared: the helper is now reached without the `Util.` prefix, and the base teardown now takes the object being torn down.

I keep the fix minimal and change only those two call sites per class. I do not touch the request fields, the wire encoding or the order in `Destruct`, where the callback is still nulled before the base call. I probably need to check that a `using` or the namespace already makes `CpTcpClientUtil` resolve here. I also need to find every other request subclass that still calls the old overload. A test should confirm that a built request still gets a command key, and that `Destruct(this)` drops the callback and releases this instance.